On first start, commissioning is marked as finished as soon as the outstanding scripts have reported, such as the L-band script. If the GNSS card has not yet sent its first message by then, its own commissioning still has to run, but the marker already says it is done. The marker should be written only once every fitted card has reported, so that no card's commissioning is skipped.

Today CompleteCommissioning returns early while the count of outstanding scripts is above zero. Once that count reaches zero, it invalidates the screen and then moves on to deleting or writing the commissioning marker file. The method never checks the cards. When the L-band script finishes before the GNSS card's first message, the marker is written even though GNSS commissioning still has to happen. I want an extra early return before the marker is touched, taken whenever AreAllCardsEnabled() is false. Card buttons are enabled when a card reports, so this reuses the existing "has reported" signal and needs no separate tracking. I put the check after the Invalidate so the screen still redraws. The doc comment also needs to mention the new condition. Whether a later card report calls CompleteCommissioning again still needs a look.

The test in HomeMenuTests waits until buttonGnss is enabled and deletes the marker. It then disables the button and invokes the private CompleteCommissioning through reflection, expecting no marker. After re-enabling the button and invoking again, it expects the marker to exist. A finally block restores the button and rewrites the marker so later tests are not affected.